In LoadHashTable, the local AdoActions instance is named AdoAcctObjActions, as if it handled account data. All it does is read parameters through "PParameters_Select". The misleading name makes the method harder to read and maintain. The local should get a neutral name that matches what it does, with no change in behaviour.

LoadHashTable creates an AdoActions object and sets its SqlString to "PParameters_Select" with CommandTypeIsStoredProcedure set to true. It clears hashTable, calls SelectDataView, and copies the first two columns of each row into the table as key and value. On an exception it logs through ETObjError and returns -1. The local holding the AdoActions object is called AdoAcctObjActions, and the "Acct" part suggests account handling that has nothing to do with this parameter lookup. It is probably left over from another method, and it misleads anyone reading the code.

I am renaming it to AdoObjActions in every place it appears: the declaration, the two property assignments, the SelectDataView call, and the final null assignment. It is a local variable, so nothing outside the method refers to it and no other file needs to change. Behaviour stays the same, so no new test is needed. The existing behaviour worth keeping covered is that rows load into hashTable and the method returns 0, or -1 on failure.